The dialog code-behind files read poorly. The XAML compilation attribute is spelled out with fully qualified global:: names, and the Android check compares against a hard-coded "Android" string literal. Clean these up to match normal hand-written Xamarin.Forms style, with no change in behavior.

Right now HelpDialog and MessageDialog carry the attribute as global::Xamarin.Forms.Xaml.XamlCompilationAttribute with a global::-qualified XamlCompilationOptions.Compile argument. That is noisy and unlike the rest of a hand-maintained codebase. If I add a using for Xamarin.Forms.Xaml, both classes can say XamlCompilation(XamlCompilationOptions.Compile). The attribute resolves to the same type, so the XAML is still compiled the same way. I'm only removing the global:: qualification from what sits in these two files. Any other dialog that still uses it probably needs the same treatment, which I'll check.

In HelpDialog, the help path choice uses Device.RuntimePlatform != "Android". Comparing against Device.Android says what is meant and avoids a typo-prone literal, and the Android branch and the "Assets/Help/{0}/index.html" branch stay as they are. The check to pin down is that the help path still comes out the same on each platform and that both dialogs still build with XAML compilation on.